Loop verification for triggered actions decides whether an update-list-item action raises the item's version by looking at the wrong update behaviour: it treats only "only if new values" updates as version-raising. The behaviour that actually increases the version is the one that should count, so that `UpdatesOwnListWithVersionIncrease` detects self-triggering loops correctly. The action-type and update-behaviour identifiers this code compares against are also being moved to a new naming scheme across the project, and this manager must keep selecting delete, add and update list-item actions exactly as before.

This manager flattens the triggered action's executing configurations into an ordered list using `ActionTypesProvider.BuildActionsTree` and `ConvertActionsTreeToList`. It then makes two passes over that list, and both skip disabled actions. The first pass handles delete-list-item actions. The second handles add and update list-item actions: it collects the affected fields, always adds "ID" for adds, and builds a description. If an `UpdateListItemActionData` has the matching update behaviour, it also adds `FIELD_UIVersionLabel`. That version-label field is the signal `UpdatesOwnListWithVersionIncrease` looks for.

The fault is in that last check. It compares against `UpdateBehavior.OnlyIfNewValues`. That value describes when values get written, not whether the version goes up. So a configuration that really increases the version is never flagged, and one that only writes new values is wrongly flagged. The fix is to compare against the enum value that means "update and increase version". In the renamed enum that is `UpdateBehavior.UPDATEINCREASEVERSION`. I prefer this to inferring a version bump from which fields the action touches, because the behaviour setting is the authoritative statement of intent and already lives on the action data.

At the same time, the `ActionTypes` members are being renamed to upper-case constants, so `DeleteListItem`, `AddListItem` and `UpdateListItem` become `DELETE_LIST_ITEM`, `ADD_LIST_ITEM` and `UPDATE_LIST_ITEM`. Every comparison here has to follow the rename. The filters must stay the same as they are now: deletes in one pass, adds and updates in the other, disabled actions excluded, and "ID" added only for adds. The enum definitions and any other code that compares against these members need updating too. I still need to search for remaining uses of the old names. The comment above the check still talks about `OnlyIfNewValues` and should be checked against the new condition.

Tests should pin down four things. An update action with the version-increasing behaviour must yield `FIELD_UIVersionLabel` among its fields. An update action with any other behaviour, including "only if new values", must not. Add actions must never get the version label and must always include "ID". Disabled actions of every type must be ignored. A loop case where an action updates its own list with a version increase should also be reported by `UpdatesOwnListWithVersionIncrease`.